The PosWeb source file carries a long tail of using directives that it no longer needs, and these may break the build as namespaces get reorganized across the wpos project. Trim its imports to what the file actually uses, so that it compiles cleanly and its dependencies are easy to see.

The file under belbebex.wpos.App.Components.PosWeb pulls in many namespaces. Among them are libpos.cds, libpos.commons, libpos.cts.commons and its syncdata, mpos.App.Base, core.commons with its model, winforms.ctr and util, libpos.cds.util, PosSet, PosTableUtil, WebPendProductAssistant, the shopOrderDB model namespaces and an alipay trade data namespace from libpos.dcs. The rest of the project is being tidied alongside this. UseMD5 moves from PosWeb.Util into PosWeb itself, and a stray galvivio PosPrintUtil namespace becomes wpos. I think some of these imports point at namespaces that are going away or changing, so they would probably turn into compile errors or ambiguous references.

Rather than patch each import one by one, I'll keep only what the code uses: log4net, the cashierdb and orderdb models and their tables, System.Security.Cryptography, PosTrade and pos.data, plus System, System.Data and System.Linq. I still need to check each identifier in the body against the trimmed set. For a test, the project should build, and the behaviour of the remaining calls should not change.